Opening a JWC file that contains no shapes leaves the document with no sheets and no layers, because every unused one is stripped. The document should still keep its first sheet and first layer, so the reader has something to make current.

Right now the reader counts shapes per sheet and per layer in checkTableSheet and checkTableLayer, then removes every entry whose count is zero. For a shapeless file every count is zero, so mHost.Sheets and mHost.Layers end up empty. Nothing is left to hold as current, and the later step that gathers everything into sheet 0 probably expects that sheet to exist, so that needs a look. I will walk both tables in reverse and skip a removal once the collection is down to one entry. Going from the end means the survivor is the first sheet and the first layer, not whichever one came last.

A test should write an empty JwcFile, open it, and check that exactly one sheet and one layer remain. It should also pin their names, "LayerGroup0" and "Layer0-0", so a survivor that is not the first one fails the test. Files that do have shapes should keep today's behaviour: used sheets and layers stay and every empty one is still removed.